The project defines the stream and info kinds used to query the native MediaInfo library, but nothing actually calls into it, so the application cannot read a media file's format, duration or codec details. A managed wrapper is needed that can open a file, return a full text report, look up a single parameter for a given stream, and set library options. It must work under Mono on Linux as well as on Windows, handle non-ASCII file names, and degrade quietly instead of crashing when the native library is not installed.

Right now this file only holds the enums, `StreamKind` and `InfoKind`, which mirror MediaInfo's C API constants. No code loads the library or calls it, so the enums have nothing to feed. I want one small class that wraps the native handle: it creates the handle on construction, frees it in a finalizer, and exposes `Open`, `Close`, `Inform`, `Get` and `Option`, which map directly onto the library's functions. The size_t-style arguments (stream kind, stream number, info kind, search kind) go through `IntPtr` so that they have the right width on both 32-bit and 64-bit builds.

The Unicode `MediaInfo_*` entry points look like the obvious choice, but they take `wchar_t*`. On Linux `wchar_t` is four bytes, while .NET's Unicode marshaling assumes two, so file names and results would be garbled under Mono. The `MediaInfoA_*` entry points take and return 8-bit strings. With `CharSet.Ansi` and `Marshal.PtrToStringAnsi`, Mono marshals those as UTF-8, so non-ASCII paths probably survive the round trip. I import by the bare name "MediaInfo" and rely on a dllmap in App.config to resolve the actual shared library file on Mono. That mapping still needs a look to confirm it exists and points at the right file name.

The main edge case is a missing library. If the library or an entry point is absent, `MediaInfoA_New` throws, typically a DllNotFoundException or EntryPointNotFoundException. I catch that in the constructor and leave `Handle` at `IntPtr.Zero`. Every method then checks the handle and does nothing: `Open` returns 0, `Inform` and `Get` return an empty string, and `Close` is a no-op. The finalizer skips `MediaInfoA_Delete` when the handle is zero. `Option` instead returns "Unable to load MediaInfo library", which gives callers one place to detect and report the missing dependency, for example by querying the version option at startup. `Get` always asks for `InfoKind.Text` and searches by `InfoKind.Name`, which covers the normal use of looking up a parameter by its name.

A test should check that constructing the wrapper without the native library does not throw, that `Open` then returns 0, that `Inform` and `Get` return empty strings, and that `Option` returns the failure message. With the library present, opening a known sample file should return a nonzero result, `Get(StreamKind.General, 0, "Format")` should return the expected container name, and opening a file whose path contains non-ASCII characters should still succeed.